Starting a fresh world currently leaves the game in a broken state. Game logic and tech-tree state are not reset. The sim manager that replaces the old one runs into leftover state. No starting cached states are created once the sim world is enabled. A new world should start cleanly and consistently every time.

When the flow manager sets up a new world, it destroys the existing FactorySimManager instance and then immediately starts InitializeInventoryAndPrebuiltMachines. Unity defers Destroy to the end of the frame, so the old instance is probably still live when initialization runs. Yielding one frame after Destroy lets the teardown finish first. Separately, the new-world setup path only resets the session GUID, increments the world count, and clears _saveToLoad and _joinAsClient. It never creates a fresh GameLogic with ResetGameState, and it never calls techTreeState.Init on MachineManager.instance. That lets stale progress leak into the new world. Once the build-based action enables the sim manager, nothing records the starting cached states.

I am calling CreateStartingCachedStates inside the same enable delegate, so it only runs where the sim is actually started. Related files need matching fixes: TechTreeState's Init and copy must allocate coreTechIndices and fresh collections, and InputHandler's ActiveControllerChanged invocation must be null-safe. A test should check that a second new world starts with reset tech and game state and with valid cached states.